The authentication manager keeps stale and duplicated state. When a user logs on a second time from the same address, a second entry is kept next to the first. A new entry for a user who is already logged in shares the same group list object as the older entry. The stored user list is never loaded, because the singleton exists before its loading path can run. Group lookups also leave directory results undisposed. What is wanted is one entry per user and address, a group list owned by each entry, the stored users restored on first use, and directory objects released.

Today `_instance` is built eagerly with `new AuthManager()`. The comment on it already says what that costs: `Instance` never reaches its null branch, so init never runs and the persisted user list is never loaded. I am going back to a null field so that the first access to `Instance` goes through that branch and calls init. I prefer that to calling init from the field initializer, because the getter already holds the loading logic and I don't want two paths that both build the instance.

Both logon handlers have the same two faults. If `loggedInUser` is found, they take `loggedInUser.Groups` directly. The new `AwarnessInfo` therefore holds the same list object as the older entry, and any later change to one entry's groups shows up in the other. The handlers then add the new entry without removing anything, so a repeated logon from the same user and address leaves two entries. I keep the reuse, since it saves a directory query, but I wrap the groups in `new List<string>(...)` so each entry has its own list.

For the duplicates, I add a small private helper that both handlers call just before `_loggedInUsers.Add`. It removes the entry whose identity and `IpAddress` match the event. Identity is `Username` against `logOnEvent.User` when `VersionHelper.is2k3` is set, and `UserSid` against `logOnEvent.UserSid` otherwise. Putting this in one helper means the two handlers can't drift apart. The search runs over a `ToList()` snapshot. If nothing matches, `Find` returns null, and removing null from the list should just report false, so a first logon works as before. The helper runs after the groups are copied from `loggedInUser`, so removing the old entry cannot affect the new one's groups. `UpdateDb` is still called afterwards as before. Since the persister copies the groups itself, the copying here is about the in-memory entries only.

In `GetGroupsForUser`, the result of `userPrincipal.GetGroups()` and each `Principal` it yields are disposable, and the loop drops them unreleased. I wrap the search result and each principal in `using`, reading `Name` inside the block. The existing catch still handles a null `userPrincipal` by returning an empty list.

Tests should cover these cases. Two logons from the same user and address leave exactly one entry, holding the newer timestamp. The same user from two addresses keeps two entries. On the SID path, two different SIDs at one address are not merged. Changing one entry's `Groups` leaves the other entry's list untouched. The first access to `Instance` populates the logged-in list from stored data. It also needs a look whether any other caller of `Instance` relied on it existing before init could run.